Two things are wrong with the touch camera. First, on devices whose locale writes decimals with a comma, such as German, the camera settings, which are written with a point, do not load correctly, so rotation, movement, zoom and the jerk delay behave wrongly. Second, a two-finger pinch changes the zoom twice as much as the spread actually moved. The settings should read the same under every locale, and each pinch frame should zoom exactly once.

In TouchCameraController's settings loader, each value is read with a plain float.TryParse into rotateSpeed, moveSpeed, rotateAngleMax, orthoZoomSpeed and jerkDelay. That call uses the current culture, so under de-DE a value written with a point probably either fails or is read with the point as a group separator rather than a decimal point. Both results are wrong. Passing `out` straight into the field is also a risk, because a failed parse overwrites the field with zero. I'll route every field through one small helper that parses with InvariantCulture and NumberStyles.Float and assigns the field only on success. I prefer this to setting the thread culture at startup, which would touch unrelated code. Separately, Zoom() applies the delta and then calls ZoomCamera(delta) again, and a comment there even admits that each pinch frame zooms twice. I'll delete that extra call.

For tests, the existing pinch assertion currently expects radius − 2·200/60. It needs to expect a single 200/60 change, and the comment should say the zoom follows the spread's change once. I'll also add a test that switches CurrentCulture to de-DE and restores it in a finally block. In it, two fingers move, then 20 frames pass, which is a third of a second. A single finger after that must move the camera, because the configured jerkDelay of 0.1 s has expired. If the setting were misread, the delay would be wrong and that drag would probably be swallowed.